The host and phone screens that ReleaseScene builds do not match the real game at the start. Both timers are built alike and start visible, so the simple timer carries a bar plus "Hurry up!" and "Time's up!" labels it should not have, and the countdown shows before its round. The phone's Play button is visible before there is a track to play. Text screen dumps and the end-to-end game tests therefore see stray widgets. The built scene should start with only what a player would actually see.

Right now `Timer(name, parent)` makes one shape for both uses. It creates the object with `Obj(name, parent)`, which probably leaves it active, and gives it a `TimeBar` image, the "Hurry up!" and "Time's up!" labels, and the `timeLeftText` label. `server.SimpleTimer` and `server.CountDown` both come from it. On the phone, `Play` is made with the default active state, while `Pause` is already passed `"Untagged", false`. When a screen dump lists every enabled text and image, these extra or early widgets show up and make the host and phone views misleading.

I'll give `Timer` a `countdown` flag. It always creates `timeLeftText` first. It returns early for the simple timer, so only the countdown gets the bar and the two warning labels. The flag also sets the start state through `Obj(name, parent, "Untagged", !countdown)`: the simple timer starts active and the countdown starts hidden until the server turns it on. I prefer this to keeping one full shape and hiding the parts afterwards, because that would leave objects in the hierarchy that the dump and `Find` lookups could still hit. For the phone, I'll build `Play` inactive the same way `Pause` already is. I still need to check that the player script shows `PlayButton` at the right moment. I also need to check that `Timer` handles null `TimeBar`, `TextRunning` and `TextTimeUp` when it runs as a simple timer.

Tests should check three things. First, the host screen has no "Hurry up!" or "Time's up!" text before the countdown starts. Second, the countdown appears only during its phase and then shows its bar and warnings. Third, neither Play nor Pause can be pressed on a phone until a track exists.